When Start resizes a folder of photos, every image it loads and every resized copy it makes stays held in memory until the garbage collector gets to it. With large photos the working set climbs by tens of megabytes per file. Each image should be released as soon as it is saved.

Right now the loop in Form1 handles the .jpg and .png branches the same way. It loads imagetoresize, builds resized, saves it into the temp folder and then sets both variables to null. Setting them to null only drops the reference. The GDI+ bitmap memory behind each Image is unmanaged, so it stays allocated until a finalizer runs, and a batch of big photos piles up. The fix is to call Dispose on both images in each branch, right after the save, so the memory is freed deterministically. A using block would also work, but calling Dispose at the same spot keeps the loop shape unchanged.

For the test, I draw a 3000x3000 png and a 3000x3000 jpg. I take the working set before clicking Start with 3000x3000 and assert that it grows by less than 20,000,000 bytes afterwards. One undisposed decoded image alone holds about 36 MB, so a leak of even one image would fail the test.